The catalog browser's item list works with a view model whose queries go by short, unclear names such as iwh, iwg, iwi and ivx. The list is also being built from the newer item view model, and the set of previewable results is growing to include tables, charts and cross tables. The items panel decides which commands are handled and enabled, and which catalog item it passes on for open, edit, copy, move, export, delete, select and activate. It should read clearly against that view model and keep exactly the same behaviour, so that future changes to previewing are easy to follow and check.

Today the panel's command handler answers two questions for each command name, whether it is handled and whether it may proceed. It does this by calling methods on selectedItem. Three of the resource-keyed branches call iwh, iwg and iwi, each wrapped in a null-conditional with a false fallback. The item commands (open, edit, copy, move, export, delete) and the SelectItem and ActivateItem helpers all unwrap the underlying catalog item through ivx before raising their events. None of these names says what it checks. Reading the panel, I cannot tell which command is gated on "can this be previewed" and which on "does this have a project" without jumping into the view model.

The need comes from the view model side. Its queries now have descriptive names. The browser view builds its item entries as CatalogItemViewModel2. The template selector already asks IsUnknown, IsMetricResult and IsStateResult. The result-type enum gains Table, Chart and CrossTable, and its comment ties them to CatalogItemViewModel2.IsPreviewable. So the panel has to call the same queries under their real names: IsPreviewable, HasProject, IsCrossTable, and GetCatalogItem for unwrapping.

I am renaming the call sites rather than keeping the old short names as aliases next to the new ones. Two names for one query invite someone to change one and not the other. I also considered having the panel test CatalogResultType values directly to decide preview and cross-table handling. I am not doing that because it would copy the classification that the view model owns. Once Table, Chart and CrossTable count as previewable, the panel would silently fall out of step. Asking the view model keeps that decision in one place.

The main risk is swapping a mapping. Each resource key has to stay paired with the query it used before. In both the handled branch and the proceed branch, 548658876 goes with the previewable check, 548658857 with the project check, and 548658775 with the cross-table check. The null handling stays as it is: with no selection, the ?. and ?? false still give false for these three commands. The item commands still check selectedItem != null before raising, and delete still asks for confirmation with the item's Name first. SelectItem and ActivateItem take whatever GetItemFromSender returns and unwrap it the same way as before.

Beyond this panel, the template selector moves to the new query names and the browser view moves to CatalogItemViewModel2 together with this change, and the enum additions go with it. I still need to search the project for any remaining callers of the old short names, or of the older CatalogItemViewModel, in places like context menus or drag handlers. I should also confirm that selectedItem and GetItemFromSender are typed as the newer view model everywhere the panel uses them.

A test should fix the command mapping. For each of the three resource keys, it should check that both the handled and proceed answers match the corresponding view-model query, for an item where the query is true, one where it is false, and with no selection at all. For open, edit, copy, move, export and delete, it should check that the raised event carries the same object that GetCatalogItem returns, and that nothing is raised when nothing is selected. It should also check that delete raises nothing when the confirmation is declined.